The report form's tests cover only export and on-screen preview. Printing, the reverse-colour toggle, the language packs, hiding the export and preview buttons, the export title, and recordings that are malformed have no tests. A regression in any of these would go unnoticed. The sample recording also never places a picture in the page header, so header images are untested in export. I want tests for all of these. They should check what a user actually sees: dialogs, tooltips, messages, the suggested file name, the picture shown, and the printed output.

The test class builds one sample report through `Recording`. It has a header, a heading, a paragraph, and a table with an empty cell and a picture. Two tests use it. The export test opens the saved .docx and checks the grid widths, the row count, the paragraph text, the header text and a single main-document image part. The preview test checks that a page is drawn and that `totalPageNo` is 1. Nothing drives the print button, `toolStripReverseColor`, the language code passed to `ReportForm`, `SetWordBtnVisible`, `SetReportBtnVisible` or `StrFormTitle`. No test feeds the form a recording whose method list and parameter list disagree.

I am adding a header picture as the last step of `Recording`. The `InsertImage` overload for headers takes a `HeaderPart`, and passing null needs the explicit cast so the compiler picks that overload over the table one. In the export test I then expect exactly one image part on the header. The main document must still have exactly one image part, so the header image must not leak into the body. The summary comment notes that the preview stops at that step. The existing preview assertions should probably still hold, but I need to confirm that.

Printing is awkward to assert on. I drive `toolStripPrint`, accept the "Print" dialog by pressing its OK button, and then poll for a PDF written since just before the test started. The test looks in the user's PDF folder or the cups-pdf spool, retrying 60 times at 500 ms intervals. This assumes the test machine has a PDF printer as its default. The failure message should say plainly that nothing came out of the queue.

For reverse colour, I use a white bitmap and set a single black pixel at (0,0) after the form is built. After one click, the shown `PictureBox` image must have white at (0,0) and black at (1,0). That also shows the form reads the picture when it renders, not when it is constructed. A second click must restore the original colours. It must also change the button's icon, so I keep the first icon and assert `NotSame` against the next one.

The language test is a theory over zh-CN, en-US and an unknown code, xx-XX, which must fall back to English. For each case it checks the preview and export tooltips. To reach the failure message, I break a recording by removing its second parameter entry. Export then shows "Save As" followed by a box with the localized title and message.

Two more behaviours need tests. First, hiding the word and report buttons must leave export and preview unavailable while print stays available. Setting the title to "Monthly" must make the suggested file name in the save dialog end with " Monthly". I pick the file-name box by its exact `ComboBox` type and by text other than "Word". Second, a recording that has lost its first method and parameter, or has an extra parameter list, must open with no dialogs at all and an empty content panel, instead of throwing.